Across the HRM business code, nearly every database or framework call on the main application object first casts it explicitly to GARRERIAMainBase, for example ((GARRERIAMainBase)ftsmain).DbMain. This repeats on almost every line of the job-offer email and status logic, the time-keeping code and the recruitment field setup. It makes the code hard to read and hides the real logic, and it defers type mismatches to runtime instead of compile time. The main object's members should be used directly, and behaviour must not change: the same queries, parameters and early exits.

Right now the job-offer code reaches everything through a cast on every access. The update block builds a dynamic SQL string and gets a DbCommand from ((GARRERIAMainBase)ftsmain).DbMain. It adds the @TableName, @KeyField, @Schema, @List and @StepEmail parameters through that same cast, then runs ExecuteNonQuery. The loading part does the same with GarreriaFw.GetSQLCMD for "W_JobTranData" and "W_JobTranStatus", followed by GetSqlStringCommand and LoadDataTable. Each call re-casts the same object. The casts add nothing. They only repeat a type assertion that the reference should already satisfy.

My plan is to call DbMain, GarreriaFw, FieldManager and UserName directly on the reference: ftsmain here, GARRERIAMain or this.GARRERIAMain in the time-keeping and recruitment classes. For that to compile, the declared type of those references has to expose these members. I expect it is GARRERIAMainBase itself, or an abstraction that surfaces these members. I still need to confirm that for ftsmain in this method's signature and for the GARRERIAMain property on the base business classes. If it is only an interface or object, the right fix is to widen what that type exposes once. Keeping the casts would be the wrong fix. I considered a local variable holding the cast result once per method, but that still leaves a runtime cast in every method across many files. Binding to the declared type removes the cast entirely and lets the compiler check it.

This is a mechanical change in behaviour terms. The same instance receives the same calls in the same order with the same arguments. The SQL text, the parameter names and DbTypes, and the "W_JobTranData" and "GET_EMPLOYEE_STATUS" table names all stay as they are. The early return when dtData_T has no rows is untouched, and so is the shared dtEmployeeInfo returned by GetEmployeeInfo. The unused DbParameter ps and the unchecked result of ExecuteNonQuery are already there. I am leaving them alone rather than widening the scope of this change.

One subtle difference is the failure mode. Before, if a caller passed an object that was not a GARRERIAMainBase, the code failed with an InvalidCastException at the first access. After, there is no cast, so the only way to pass a wrong object is to violate the declared type, and the compiler catches that. A null reference still fails the same way either way, with a null dereference at the first member access. Before finishing I should also check whether any derived type hides DbMain or GarreriaFw with `new`. In that case, calling through the declared type instead of GARRERIAMainBase could resolve to a different member. If the members are plain properties on the base, resolution is the same.

The same pattern runs through the time-keeping holiday lookup and overtime statements, the long FieldManager.GetFieldInfo list, and the recruitment LoadFields. Those need the identical treatment so the codebase stays consistent, and there are probably more files beyond those. I will search the solution for "(GARRERIAMainBase)" to catch every remaining occurrence. That includes the double-parenthesised form ((GARRERIAMainBase)(GARRERIAMain)). Odd constant expressions such as 0 == 1 or false != false passed to GetFieldInfo should keep their current values. I am not touching them.

For tests, the main guard is that the solution builds cleanly, which proves the members resolve without casts. Beyond that, a test of the job-offer flow should confirm two things against a test database or a mocked DbMain. When W_JobTranData returns no rows, the method returns before loading the status table. Otherwise the update command carries the five parameters with their expected types and values. A similar check on LoadFields should confirm that FieldCollection has the same number of entries, in the same order, as before.